The social API helper can only fetch the signed-in user's own profile, and only with GET. Games also need other users' profiles and friends, posting activities and messages, payments, text inspection, ignore lists and thumbnails. Servers and batch jobs also need app-level calls that name the user they concern, including having the platform forward a POST to the game's server. Every call should go to the address the SDK reports and be signed the way the platform expects. Ids in paths must be encoded correctly. Empty answers and single-value answers must read cleanly rather than failing.

Today `RestApiHelper` has one public call, `Request.GetMyProfile`, behind a private `Get<T>`. That method concatenates a path string onto the reported scheme, host and endpoint. It appends the percent-encoded query and builds the OAuth header itself, using HMAC-SHA1, the consumer key and secret, and the user's access token. It then sends the request with `UnityWebRequest.Get` through `ToRequestObservable`. `ReadResult` reads the download text. If `entry` is an object, it reads it as the simplex result; if `entry` is present otherwise, it reads it as a list; if there is no `entry`, it returns an empty result. Everything here is GET-only, carries no body, always acts as the user, and takes its path as a raw string.

The gap is that each new endpoint would need its own method, a body, a method verb, and sometimes a different signing mode. The platform distinguishes trusted calls, where the user's token is used and the user is "@me", from two-legged calls, where the app acts and names the user in the path. Copying the signing and request code into each case would repeat the OAuth logic many times. That logic now lives in a shared HTTP core, `CoreApi.RawRequestAsObservable`, which takes method, URL, query, content headers, body, an `OAuthKind`, `OAuthParams` and extra headers. The helper should delegate to it, not keep its own `OAuthHeader` and `Encode`.

So I reduce the helper to three pieces. `Send<T>` takes a kind, a method, a query, a body and path segments. `BaseUrl` builds the address from segments. `Raw` fills in the consumer key, secret and access token, serialises any body as JSON with a Content-Type of application/json, and adds `xoauth_requestor_id` when a requestor is given. Trusted calls pass the signed-in user's id as requestor; two-legged calls pass none. The one exception is makerequest, where the callback has to know whose call it is. The public calls split into `Request` (trusted) and `Batch` (two-legged), and each one but makerequest is just a line naming its segments.

Path segments need care. `BaseUrl` starts from a `UriBuilder` on the endpoint and appends each segment through `NetUtility.AppendEncodedPath`. That function percent-encodes the segment but keeps "@" and "," as they are, so selectors and comma-joined id lists survive. A null segment, such as an id the caller left out, is skipped. Ids from enumerables are joined with commas. Query values that are null are dropped by the core, and both the URL and the signature get the same query list.

Reading results has to widen. Empty bodies, which come back from POST, PUT and DELETE, now give an empty result carrying the status code, rather than throwing in the JSON parser. An `entry` that is not an array is read as a single item whether it is an object or a scalar, which matters for the bool answers from the ignore-list existence checks. makerequest returns its own shape, so it gets its own projection: it takes the forwarded status, body and headers, and defaults `headers` to an empty dictionary. Error statuses now surface as `HttpException` carrying the raw result. That is probably close to the old behaviour, but callers that inspected `statusCode` on failures still need a look.

Tests should cover the following. Segments with spaces or slashes must be encoded, while "@me" and "a,b" must stay literal, and null segments must vanish. `ReadResult` must handle an empty body, an array entry, an object entry and a bare `true`. The requestor header must be present for trusted calls and for makerequest, and absent for other two-legged calls. A JSON body must go out with the right content type, and the signature must cover the query but not the JSON body.